In the buy/sell customer report, the per-customer invoice detail query ignores the product filter the user picks. It applies the contacts filter string a second time instead. The detail rows should be limited to the chosen products so the report matches the user's selection.

The detail query selects from factorBody joined to factorHeader and products. It filters by the date range from calendar1 and calendar2 and by the customerPK of the current grid2 row, then appends fType and contactsQry. That query is already scoped to one customer through customerPK, so the contacts fragment adds nothing useful there. The product restriction, which is what the detail rows need, never reaches the SQL. The fix is to append productQry instead of contactsQry in that string.

Before swapping, I still need to check how productQry is built further up. It should be a fragment that starts with " and ...". It should refer to a column reachable in this join, such as factorBody.productPK or products.pk. It should also be empty when no product is chosen. If it instead refers to a column that belongs only to the outer customer query, this statement would fail.

A test should pick one customer and one product and confirm that only that product's lines appear. With no product selected, the rows should match the unfiltered result.